The alarm processor does not line up with the node and site-settings classes it works against. The per-node timestamp of the first open reading and the SMS recipient numbers are read and written under names that probably do not match what those classes expose. The project should build, and the new SelriVio service should run its alarm checks. Open-reading timing should still measure from the first open reading, and each alarm should reach, and be logged against, the configured phone number.

Inside the With block, when the first open reading arrives, the code stores TS into .TS_DateTime(MaxNodeID). Later readings set the local TS_DateTime to TS and subtract .TS_DateTime(MaxNodeID) to get TDiff. That means a local variable and a per-node member share one name, which is confusing to read. As far as I can tell, the node class keeps this per-node value as TSCounter, so I want both the store and the subtraction to use .TSCounter(MaxNodeID). The local TS_DateTime stays as it is. The timing described in the comment must keep working: a first reading at t0, then t0+7 gives a TDiff of 7 and cannot alarm, while t0+10 gives 10 and can. Both sites have to change together, or the difference is taken against a value that was never set.

In the alarm send routine, the recipient number comes from _SiteSettings.SMSRecipient(i - 1). The settings class probably calls this PhoneNum, so all three uses need to switch: the Write_WEBSMS call in the SMTP branch, the one in the non-SMTP branch, and the StringBuilder that prefixes the log line. The index stays i - 1, matching Email(i - 1), so each number stays paired with its address. I am renaming the uses rather than adding an alias on the settings class, because a second name for the same data would only spread the confusion.

I still need to check the rest of this class for other leftover uses of the old names. A test should cover three things: that the project builds, that the open-reading sequence gives the TDiff values above, and that an alarm sent for recipient i goes to PhoneNum(i - 1) and is logged as that number followed by a colon and the message.